In KonamiManager, some local names are misleading or cryptic. The instance built in the static factory is called fpsMonitorVisuals, which looks like it was carried over from another class. The world-space touch point in CheckTouch is just tp. Rename them to say what they hold, so the code reads correctly, with behaviour left unchanged.

The static factory in KonamiManager creates a GameObject named "KonamiManager" and adds a KonamiManager component to it. It sets GameManager and PlayerData on that component and returns it. The local holding the component is called fpsMonitorVisuals, which tells a reader nothing true about it. In CheckTouch, the screen position goes through Camera.main.ScreenToWorldPoint into a variable named tp. That value is passed to Physics2D.OverlapPoint, and the single collider it returns is handled if it is tagged "Konami". I am renaming these to konamiManager and worldPoint. This matches the naming cleanup going on in the level editor input code at the same time.

These are local renames only. Nothing outside the method can see them, so no callers need to change. The factory still returns the same component, and the overlap check still uses the same converted point. I'm not restructuring anything, such as inlining the conversion. That would add churn for no gain. The existing behaviour is still the thing to check: tapping a "Konami"-tagged collider should trigger exactly as it does now, and the factory should still wire up GameManager and PlayerData.